The local variable that holds the tooltip text in this row-setup code is named `cardGoodNameInfo`, which is awkward and misleading. It should get a clear name that matches what it holds, so the code reads plainly. Behavior must not change.

Right now the row sets its visible label to `data.Caption` and builds a separate string for the tooltip by joining `data.Label` and `data.Caption` with a comma and a space. That string is passed to `labelToolTip.SetCardNameToToolTip`. The comment above it already states the intent: the row shows only the caption, and the tooltip shows label and caption together. The variable is called `cardGoodNameInfo`, and the "Good" and "Info" parts are unclear. I'll rename it to `cardName`, which matches the parameter role implied by `SetCardNameToToolTip`.

This is purely a local rename. The concatenation order and the separator stay the same, and so does the call, so the tooltip text is unchanged. Nothing outside this method can see the variable, so no other code needs updating. A test isn't really warranted. At most, an existing check that the tooltip receives "Label, Caption" should still pass as before.